When the card fiche line listing is filtered by a transaction code and a branch, it comes back wrong for account slips. Those lines record their branch in the BRACNHID column. The trcode branch of the query filters on BRANCHID instead, so those lines are missed. The same branch should select the same lines whether or not a trcode is given.

Today the method normalises dt1 and dt2 to dates, then picks one of two queries on CARDFICHELINES. Without a trcode, the branch condition compares BRACNHID to branchid. With a trcode, the date and warehouse conditions are the same, but the branch condition compares BRANCHID. So adding a trcode quietly switches the branch column. For account-slip lines, which fill BRACNHID, that means a branch filter with a trcode matches the wrong rows or none. The comment above the first query even scopes the BRACNHID rule to "no trcode", which records the inconsistency rather than justifying it.

The smallest fix is to use BRACNHID in the trcode query too, so both queries filter by branch the same way. I leave the column name alone even though its spelling is unclear, since it is the mapped property the account slips use. I could merge the two queries into one, because the trcode condition already tolerates null. I keep the split, though, to limit the change. The comment drops its "with no trcode" qualifier, because the rule now holds for both queries. A null branchid still matches every branch in both. The test should cover account-slip lines with a given BRACNHID and a trcode, filtered by that branch and date range. Those lines should be returned, and the result should match the no-trcode query once it is narrowed by trcode.